Several config getters in the UI code store the table lookup result in a local variable and then return it on the next line. Remove these redundant locals so the getters simply return the lookup, without changing what they return.

The roast getter and the quiz getter both set a const id of 1. Each calls the table helper's GetById, the first on TlegionArmygroupcrystallucleus4ProtoArrayCsvHelper and the second on TlegionAnswer4ProtoArrayCsvHelper. Each stores the result in a local named config and returns it. The local adds nothing. I will return the GetById call directly. The const id stays, because it names the "row 1 only" rule that the comments explain. Inlining the id as well would hide that rule. If the row is missing, the behaviour is the same as before, since the same object, possibly null, is passed to the callers.

The same pattern shows up in the title and currency config getters. It also appears in GuildBossManager's bossId lookup, where the field access now happens inside the return. I am applying the same edit in those places and probably in other files too. No new test is needed. Existing tests that call these getters should pass unchanged.